The client readers in Telvovio.ControlsLogic.Client no longer build. The Interface project now exposes filter enum members under the database column spelling, for example typ_pen, typ_pen_txt and k_v. The readers still refer to the old PascalCase names such as FilterEkoctpe.TypPen, TypPenTxt and KV. Several files also import namespaces that no part of the solution declares. Every reader, starting with the Ekoctpe one, has to compile again against the current Interface. Its filters must still select the same columns, so that filtering and key lookups behave exactly as before.

The Ekoctpe reader's GetFilters builds an array of GFilter<FilterEkoctpe> entries. Three of them bind the type code, its text and the validity flag to FilterTypPen, FilterTypPenTxt and FilterKV. Then there is a conditional entry. When FilterNeurceno is set it filters TypPen with OperatorEnum.LargerOrEqual against new GInt16(0). Otherwise it uses a bare filter on TypPen. The last entry is Filter0 bound to FilterZakUpr. Further down, the key lookup reads rows with a single filter on TypPen equal to typ_pen and passes the table to SetValidData. Every one of those enum references uses the PascalCase names, and the enum now declares typ_pen, typ_pen_txt and k_v, so the file fails to compile.

The cause is the renaming of the filter enum members to the column spelling. The same break appears in the Ekoczak, Ddpctpe, Ddpctdu and Gincppa readers, and probably in others. One option is to add PascalCase aliases to the enums. I'd rather not, because the enums probably come from a generator and hand-added aliases would be lost on the next run. Renaming the references in the client is local and mechanical: TypPen becomes typ_pen, TypPenTxt becomes typ_pen_txt, KV becomes k_v. Filter0 is still declared, so I leave it alone. The property names FilterTypPen and FilterKV stay unchanged, since only the enum members moved.

The imports break for a separate reason. Telvovio.General.Generics, Loggers, ApplicationClient.Databazar, Graph, Tables and the three DbControlsLogicInterfaceGinbagenLocal / DbGinbagenLocal namespaces are declared by no part of the solution. A using directive for a missing namespace is itself a compile error. I comment these out with a short note rather than deleting them, so the intent stays visible if the namespaces come back. Where a file imports a dataset class such as GDdpctpeDataSet as though it were a namespace, it needs `using static` instead.

I have to be careful with the FilterNeurceno branch. Both arms must target the same member the old code did, typ_pen. The LargerOrEqual operand stays 0. Swapping to a different column, or changing the operator, would silently alter which rows count as "unassigned". The key lookup must keep filtering on typ_pen with the same typ_pen argument. Nothing else in those methods changes.

A test should check that GetFilters returns filters keyed to typ_pen, typ_pen_txt and k_v. In the unset case, the conditional entry on typ_pen should use LargerOrEqual with 0 when FilterNeurceno is true and be a bare typ_pen filter when it is false. The key-based read should issue exactly one equality filter on typ_pen with the passed value. Beyond that, the main check is that the whole client project compiles.